When a frame passes parameters to a referenced visualisation, the code generation must compute the interface checksum from the frame's side. The frame knows each parameter's name, type and how it is passed (the kind). That checksum must equal the one the visualisation computes from its own interface variables, however each parameter is passed.

Today the checksum builder only accepts a VarInfo. Its AddVariable appends the upper-cased name, a colon, the upper-cased type and a newline, and CalculateChecksum then runs a Crc32 over that text. The frame-side code probably holds each parameter as a name, a type and an Operator kind, not as a VarInfo, so it has no direct way to feed the builder. I want a convenience entry point that takes those three values.

The important point is that the kind must not reach the checksum text. The visualisation's own interface variables carry no passing kind, so if the kind went in, the two checksums would never match. I therefore wrap the name and type with VarInfo.Create and pass the result to the existing AddVariable. That keeps the upper-casing and the separators identical on both sides, so differences in letter case also disappear. I avoid writing a second formatting path because it could drift from the first.

A test should build both checksums from the same parameters in the same order and check that they are equal. It should also check that changing only the kind leaves the checksum unchanged. The frame-side caller still needs a look to make sure it adds the parameters in the visualisation's declaration order.